On Mono, a consignment line typed into the grid's empty entry row is lost: the grid adds two rows, the typed product and quantity vanish, and Save then complains. Typed lines need to be kept and saved like any other consignment line.

Today lines are typed on the grid's own new row, because AllowUserToAddRows is on. On a bound grid, Mono adds two rows for that new row and drops what was typed. So I am turning that off. Instead, the form appends its own empty row to the bound table. It does this when a new consignment starts, after the details are loaded, and when the last line is filled. RowPrePaint treats a row with an empty Code the way it treated IsNewRow. That row takes only a Description.

DeleteRecord already relies on RowCount counting one extra row. It deletes only when RowCount > 1, and it re-enables cboConsCurrency and cboWare1 when RowCount = 1. The form's blank line now fills exactly that slot, so those checks can stay as they are. Only the comments are wrong, because they still describe the grid's new-entry row. I still need to check whether the current-row delete could remove the blank line itself. A test should type a product code and a quantity on row 0 with real keys, save, and find the quantity in ConsDetails.